When no session token is passed on the command line, `Session.GetSession()` does not pick up a token that has since been stored in the data cache. It should recover and return a session once a token is cached, even after earlier attempts threw `AuthenticationException`.

The token-acquisition code, in two places in the service integration layer, first checks whether a token was passed in for testing by comparing `ServiceHelper.SessionToken != ""`. When nothing was passed, that value is probably null rather than empty. A null passes the `!= ""` check, so `newtoken` is set to null and the normal lookup path is skipped. That path probably reads the cached `welvolia_da_sessionToken`. Switching both checks to `!String.IsNullOrEmpty(...)` treats null and empty the same, so the fallback runs whenever no override was supplied. I prefer this to defaulting `SessionToken` to empty at its source. The other files may assign null, and each call site has its own copy of the guard.

Both copies must change together, or one path keeps the bug. The existing test already shows `GetSession` throwing `AuthenticationException` twice with no token. I am extending it to then write "alice-token" into a `DataCache` under that key. It should assert that the next `GetSession()` returns that `AuthenticationToken`. This pins down that earlier failures are not remembered and that the cache is consulted when no override exists.